The walkthrough script's canvas reference has the wrong type. Other code that creates or assigns the walkthrough canvas works with it as a plain GameObject. The script should accept that object directly, so it can be hooked up and the walkthrough UI can be shown and hidden.

At present `Instantiated_Canvas` is typed as a component, probably a `Canvas`. Every use goes through `.gameObject.SetActive(...)`: `Start` hides it, the branch where `Selected_Level` is not 1 shows it, and `End_Walkthrough` hides it again. The only thing the script does with it is toggle active state. The other files that change alongside this one probably instantiate or pass the canvas as a GameObject, which does not fit a component-typed field. Changing the field's declaration to `GameObject` is simpler than having callers dig out the component. It also matches how the field is actually used.

Once the type changes, each `.gameObject` hop has to go, and the three calls become `SetActive` directly on the field. Show and hide behaviour stays the same. Any inspector reference already set on a component-typed field probably needs reassigning, so scenes and prefabs still need a look. A quick check should confirm the canvas starts hidden, appears for levels other than 1, and hides again after `End_Walkthrough`.